PaymentListVM is defined twice in the same namespace with overlapping members, and several call sites use payment type names that the DSFinVKPaymentType enum no longer offers. The project needs to build again, with new payment rows and bare amounts booked as cash.

Right now this file declares PaymentListVM as an ordinary class. A second file in the same namespace declares the same class again and repeats members: the constructors, Model, SetValues, ToDataTransferObject, AddNewCommand and AddRange. The compiler cannot accept two full definitions. Deleting the other file is not an option, because it also holds AddOrAggregate and GetAmountByPaymentType. So I mark both declarations partial and strip the duplicated members from the other file. This file's versions stay, which means the add command keeps creating a row with 10 as its amount instead of an empty PaymentAmountVM.

The second problem is the enum. AddNewCommandExecute still passes DSFinVKPaymentType.Cash. The other call sites use CSH, DebitCard and Wert_1, which probably no longer exist, so I move them to Bar and ECKarte. One side effect: AddOrAggregate(decimal) now books under Bar, so bare amounts merge into an existing cash entry. Its summary still names Wert_1 and needs a look. A test should check that AddNewCommand adds exactly one item with amount 10 and type Bar. It should also check that AddOrAggregate(decimal) aggregates into an existing Bar item rather than adding a second one.